Several WinForms event handlers in the RoutingDBControls controls use cryptic parameter names such as p and x instead of the conventional sender and e. This makes the handlers harder to read and inconsistent with standard .NET style. They should use the conventional names throughout.

The handlers loadProjectionFromGrid, NetworkConnectivityAnalysis_Click and btnReset_Click take their event arguments as (object p, EventArgs x). Other handlers in the namespace, such as SaveCSVButton_Click and bStartup_Click, use similarly opaque or swapped names. It is unclear why they ended up this way. The names carry no meaning, and a reader expecting sender and e has to stop and check. The fix is to rename the parameters to sender and e. Nothing else changes.

This is a pure rename. The delegate binding comes from the method name and signature types, not the parameter names, so designer wiring is probably unaffected. I still need to confirm that no handler body refers to p or x, because any such reference would have to be updated too. I should also check for a local named e or sender that would now clash. No behaviour changes, so no new test is needed beyond making sure the project still compiles.